The TRACES automation forms are hard to read and maintain because many locals, fields and handlers have vague or misleading names. Examples are a counter called `tmp`, a string-position field called `lngVal` that is actually an int, single-letter locals `a` and `m` in the date-formatting code, a variable called `strSubmitStatus` that holds page HTML, and event handlers still named `button1_Click` and `wb_Click`. Rename these consistently across the forms so each name says what the thing holds or does. Behaviour on the TRACES portal must not change.

In this file two methods drive the TRACES justification-report and Form 16 challan flows. Each one declares a string `strSubmitStatus` together with an `HtmlDocument doc`. The string is not a submit status at all. It is reset to empty, then set to `doc.Body.InnerHtml`, then searched for "search2" to detect the KYC screen. The same two methods build the deposit date for the `dtoftaxdep` field. They get an en-US `CultureInfo` named `a` and a `DateTimeFormatInfo` from it, parse the month from `Substring(3, 2)` into `m`, and index `AbbreviatedMonthNames[m - 1]`. A separate handler increments a field called `tmp` before it navigates to the file download page.

None of this is broken. The problem is that the names hide intent. `strSubmitStatus` points a reader toward a submit result when the value is really the page body. `a` and `m` give nothing away. `tmp` looks like a throwaway when it is really a form-level counter tied to the view-download action. I want names that describe content: `strhtml` for the body HTML, `ci` for the culture, `intMonth` for the parsed month, and `intViewClicks` for the counter.

I am choosing plain renames over tidying the duplicated date code into a shared helper. The month-name logic appears in both methods here and in at least one other form, and pulling it out is tempting. That would still be a behaviour-bearing refactor, though. It would move the substring offsets and the exception paths for malformed dates into a new place. For this pass I keep it to renames. The other form already uses `ci` for the culture, so picking `ci`, `intMonth` and `monthName` here makes the two files read alike. A later extraction can then be a mechanical step.

`tmp` and `lngVal` are fields, so renaming them touches every use in the class. `tmp` becomes `intViewClicks` where it is declared and in the increment in this file. `lngVal` becomes `intReqNoStart` where it is declared and in the request-number parsing. Other places that read `tmp` probably exist, perhaps in the DocumentCompleted logic that decides what to do after a view click. I need to search the whole project for every reference. One missed read will cause a compile error, which is at least a loud failure rather than a silent one. The handler renames, `wb_Click` to `btnLogin_Click` and `button1_Click` to `btnRefresh_Click`, have to change in the designer `+= new EventHandler` wiring too. Otherwise the designer file stops compiling, or the buttons end up wired to nothing.

On edge cases, renaming locals inside method scope cannot collide in any way that changes meaning, as long as the new names are not already declared in the same method. I should check that `ci` and `intMonth` are not already used elsewhere in these two methods, because C# forbids a local shadowing another local in an enclosing scope. The `m - 1` expression must become `intMonth - 1` exactly, keeping the offset. The "search2" check must keep its negation of `IndexOf(...).Equals(-1)`.

There is no automated coverage of the browser flows. What a check should pin down is that the project builds and that both handlers stay wired in the designer. A manual run of one flow from each of these methods should still fill `dtoftaxdep` in "dd-Mon-yyyy" form. It should also still trigger the KYC path when "search2" is present, and the view-download action should still increment `intViewClicks` before it navigates.